When a substrate is stopped, the host receives the skipped event instead, with the state reported as skipped. The state report sent on entering in-process also gives the old needs-processing value. E90 hosts that track substrate processing states see the wrong states and miss the stopped transition. Both reports should carry the state actually entered.

FsmEnterPS is bound to ProcessStopped, but its body was copied from the skipped handler. It sets SubstProcState to SKIPPED and then raises STS_SKIPPED#12 if the current state is IN_PROCESS, or STS_SKIPPED#14 if it is NEEDS_PROCESSING. So a stop looks like a skip to the host. Also, from any other prior state no event goes out at all. The handler that sends "STS_IN PROCESS" sets SubstProcState to NEEDS_PROCESSING when it should be IN_PROCESS, which is another copy slip. I'll make FsmEnterPS report STOPPED and raise a single STS_STOPPED event whatever the previous state was, because the stopped transition has one event id and no per-source variants. The in-process report just gets IN_PROCESS. PrvSubstProcState keeps coming from CurrentSubstrateProcState as it does now.

The PostLog message in FsmEnterPS still says "from None to NEEDS_PROCESSING", which is also wrong, and I should probably fix it too. I also need to check that STS_STOPPED exists in the event configuration under that exact name. A test should drive a substrate into processing and then stop it. It should assert that the host gets STS_STOPPED with SubstProcState equal to STOPPED and the right previous state, and that the in-process event carries IN_PROCESS.